The drawing converters still take the old ModelContext in their Apply and Create methods. The trendline/stop list converter has to take WorkbookContext3 like the other converters, so every converter uses one context type and the code builds against the updated interface.

Today this list converter's Apply(TrendlineList, ModelContext) and Create(ModelContext, bool useCached) take the old context type. Apply walks model.Items and appends a stop for each ChartTrendline, and the comment notes it does not clear existing stops first. Create builds a new TrendlineList from Count entries. Other converters in the Drawing namespace, such as the glow, soft-edge and reflection wrappers, the shape and text-body converters, and the stop converter that handles a single ChartTrendline, are moving to WorkbookContext3. The converter interface probably changes with them, so this file would stop compiling if left alone.

I will only change the parameter type in both signatures. Bodies, parameter names and the useCached default stay the same. The context is passed on to per-item converters, which are also being switched, so the types should line up. Callers that pass a ModelContext still need a check. A round-trip test should confirm that stops survive Apply followed by Create with the new context, and that repeated Apply still appends.